The speed-up labels for CAN FD are stored as bsr_1 and bsr_2. That spelling is backwards from the standard Bit Rate Switch abbreviation, BRS. The misspelling makes these fields hard to find and easy to get wrong when someone writes new code against them. They should be spelled brs consistently, both where they are declared and everywhere they are used. The combo boxes must keep showing the same text.

The form fills two lists, can_speed_con for the source side and d_can_speed_con for the destination side. Each list gets Lang_Param_Common.bsr_1 and bsr_2, and the lists are bound to cb_s_speedC_c and cb_d_speedC_c. In Lang_Param_Common those fields hold "不加速" and "加速". That is the no-speed-up / speed-up choice, which is CAN FD's Bit Rate Switch, so the name should be brs and not bsr.

I'm going with a straight rename rather than an alias that keeps both names. A second name would keep the wrong spelling alive and split future callers between the two. The values, their order and the _1/_2 pairing with the frame-label fields all stay the same. That means the combo boxes show identical items, and any code that reads SelectedIndex is unaffected. Other files are also changing, so I'll search the whole project for leftover bsr_ references, probably including places that write the English strings. Because these are static fields, a missed reference fails to compile, and the build itself checks the rename. A test should confirm both speed-up combo boxes still list the no-speed-up and speed-up entries in that order.